The media player's stop, resume, seek and pause methods each declare a local `cmd` string, assign it, and pass it to `Win32Api.MciSendString` on the next line. This padding makes the small wrappers harder to read. Simplify them so the MCI command is sent directly, with no change in behaviour. Apply the same cleanup to similar one-use locals in the drawing helpers.

Each of these methods sends a single MCI command. One runs only while `GetPlayState()` reports `PlayState.Playing`. `Resume` returns early when `m_enable` is false. `Seek` acts only when `_position` is at least 0 and below `m_length`. `Pause` has no guard. Every one of them builds the command in a `cmd` local that is used exactly once. I want to pass the literal, or in `Seek` the concatenation `"seek mymedia to " + _position.ToString()`, straight into `MciSendString` with the same null buffer and zero arguments. I could keep the locals or move the strings into shared constants, but neither adds anything for one-line calls. The guards stay exactly as they are.

The same one-use-temporary pattern appears in the drawing code: image loading, the pen and brush readers, the gray value, `ConvertAlpha` and `Overlap`. I inline those too. In the pen initializer the order of evaluation still matters, and returning the initializer directly keeps the reads in source order. No behaviour should change, so the existing tests are enough. A check that seeking to `m_length` or to a negative position sends nothing would pin down the unchanged bounds.